When a weld is switched on for a plate after it has been created, the plate's shape does not move. It should centre on the weld, just as a welded plate is laid out from the start. As it stands, the geometry shows a stale position until something else forces a refresh.

A plate without a weld starts at index 0. For the default 300 x 300 x 25 mm plate, the RectangularPrism centroid Y is therefore 150 mm. With a weld, the plate should be centred on it, so the centroid Y should be 0. Setting HasWeld at run time goes through a handler. In the plate, that handler adjusts the thickness minimum and puts it back when the weld is removed. It never rebuilds the shape, so Shape.Value keeps the old centroid. The pipe's weld handler has the same gap: it only adjusts the inner and outer radius limits. I'll have each handler end with a call to UpdateGeometry. That is better than expecting callers to touch another property to force a rebuild.

The test should build the default plate through SpecimenFactory. It checks that the centroid Y is 150 to start with, sets HasWeld to true, and then checks that the centroid Y is 0. The pipe probably deserves a similar check.